Certificate-based RSA encryption and decryption fail when the framework runs under Mono, because Mono's RSA has no OAEP padding with SHA-384. Data encrypted or decrypted under Mono must use the same padding and stay exchangeable with .NET on Windows.

Today the byte-level Encrypt and Decrypt methods load the certificate through the certificates cache and the certificateLoaders, take its RSA public or private key, and call the key's Encrypt or Decrypt with RSAEncryptionPadding.OaepSHA384. On .NET under Windows that works. Mono's RSA does not offer that padding, so these calls fail there. Changing the padding is not an option, because ciphertext has to move between Mono and Windows. So under Mono I keep the same OAEP SHA-384 scheme and compute it with BouncyCastle instead.

I detect Mono once, by checking whether the type Mono.Runtime exists. I export the key parameters: public only for encrypt, private for decrypt. I convert them with DotNetUtilities and run OaepEncoding over RsaEngine with Sha384Digest. The native path stays unchanged where it works. Exporting private parameters could fail for keys that cannot be exported, which probably needs a look. A test should encrypt on one path and decrypt on the other, and check the round trip.